The purchase-complete handler in GameManager reads a vehicle's name before checking that the vehicle index is valid. When a receipt's SKU maps to no vehicle, that lookup can fail. The scene's physical props should also appear only while a level is being played and be hidden once the player leaves it.

When a purchase completes, the handler gets VIndice from GetVehicleIDFromProductID and then reads Vehicles[VIndice].BikeName straight away. Only after that does it check VIndice > 0. If the SKU maps to no vehicle and the lookup returns a negative or otherwise invalid index, the indexing fails before the guard runs. The name is only used inside the guarded branch for the popup text, so I move the lookup inside the if. That is simpler than adding a separate bounds check and keeps the existing condition as the only gate. I still need to look at what GetVehicleIDFromProductID returns for an unknown SKU, and whether index 0 is meant to be excluded.

For the props, I ask every UnfreezeManager in the scene to show its physical objects in the level-start coroutine, right after its yield return null and before any spawning. In the level-exit path, next to DespawnAllTraffic, I ask them to hide their objects again. A test should check two things. A receipt whose SKU maps to no vehicle must not throw. Props must be visible during play and hidden after quitting.